Dragging a scrollable GUI list can pull its content anywhere: upward past the end of the content, or downward past where it starts. Scrolling should stop once the bottom of the content reaches the drag area. It should also never go below the content's starting position. Lists like badges and results should stay in view.

Right now ScrollableGUIObject.SetScroll just assigns transform.position to whatever the drag produces, so nothing bounds it. The content can be dragged off into empty space in either direction. The natural bounds come from two facts. One is where the object sits at start, which I can record in Awake as the local y. The other is how much taller the content is than the drag area, which is the difference of the two GUIEd_Object pixelHeights, floored at zero. That floor keeps short lists from scrolling at all.

I clamp in local space, because the parent may be moved elsewhere and that would break a world-space clamp. The clamp applies only when dragArea exists, since Awake already warns that it can be missing. I'm assuming positive local y moves content up and that pixelHeight shares units with localPosition; both still need checking. A test should pin the two ends of the clamp and the case where the content is shorter than the area.